In the sound course test, tapping the "gs-bridge" marker on the map in select-from-map mode does not link it yet. So the test falls back to calling LinkGeoSoundFromMap directly (issue 12). The tap should really link the geosound, and the test should exercise that real path without a workaround.

Right now the test taps the hard-coded point "tap 2.3845 48.8881". If Links() still has length 2 afterwards, it links the bridge through course.LinkGeoSoundFromMap itself, with a comment saying the tap does not reach it yet. I see two probable causes. First, the marker's SphereCollider is probably still at its default radius of 0.5 when the tap fires, so the raycast misses. Second, the hard-coded coordinates may not match where the marker actually sits.

I'll wait with app.Until until the bridge's SphereCollider radius is no longer 0.5f, which shows the marker has been sized. Then I'll tap at the bridge's own CoordinatesWGS84. I'll build that command with FormattableString.Invariant so a comma-decimal culture can't break the parsing. With the fallback gone, the existing wait on course.GeoMarkers.Count == 3 truly checks that the tap linked the geosound.